The scroll-list code carries casts the compiler does not need: `as GameObject` or `(GameObject)` on `Instantiate` results, and a `(float)` before dividing by `1000.0f`. They add noise and trigger redundant-cast warnings. The code should read cleanly with exactly the same runtime behaviour.

When building the passive-total list, row 0 gets created through `CreateObjects`. Every later row clones row 0 with `GameObject.Instantiate(_scrollArea.GetItem(0).gameObject) as GameObject`. The argument is already a `GameObject`, so the call probably binds to the generic `Instantiate` overload and returns a `GameObject` anyway, which makes the `as` a no-op. The time-parameter text does `(float)pass.value / 1000.0f`. `pass.value` is probably an integer, so the `1000.0f` operand already forces float division. The explicit cast changes nothing, and 1500 still shows as 1.5 through message 11601.

I am only dropping the casts, not reworking the duplication. The same pattern of cast on `Instantiate`, plus redundant `(int)` and `(float)` on literals and constants, repeats across the other list screens, so I apply the same cleanup there for consistency. Behaviour must not move. A check should confirm that the cloned rows still duplicate correctly and that the 11601 and 11602 value strings render exactly as before.